In the verb test, switching to Imperative and then back to Indicative leaves the answer wrong. If a learner picks 3rd person, then Imperative (which forces 1st and Sing.), then Indicative again, a correct 1st singular answer using the buttons now shown is marked wrong. It should be marked right.

When usermood is 2 or above, the mood handler writes usernumb + 8 into the first digit of usercode. It also disables the Person buttons and checks _Person_0. But it never sets userpers back to 0. When the mood returns to 0 or 1, nothing rebuilds that first digit either. So usercode keeps the code from mood 2 or above, and userpers still holds the old 3rd-person pick (2). The visible buttons say 1st singular, yet the stored code says something else, so a correct answer fails.

I'll set userpers = 0 in the same place that checks _Person_0, so the variable matches the button. For moods 0 and 1, I'll add an Else branch that recomputes the digit from the picks as userpers - 5 * (usernumb = 1). In VB, True is -1, so plural adds 5. I should probably check that this matches how the Person and Number handlers encode the digit elsewhere. A test should run Person 3rd, then Imperative, then Indicative against a "0000" question and expect "Correct".